The sync form's Start button does nothing, and the form's load routine only deletes the existing contact database without building it again, so a sync can leave users with no database at all. Start should rebuild the database from the export file, let a later line with the same ID replace that contact, report how many contacts were created and updated, then close. The database path should come from the "sqlite" command-line argument rather than a fixed ".\Contacts.cdb".

Right now LoadData on this form resolves the import and database paths. If the import file is missing it returns early and the old database survives. Otherwise it deletes qrDBName and stops there. BtnStart has no Click handler, and textBoxContactFile is hard-coded to ".\\Contacts.cdb". The parsing logic (field names on line 1, display names on line 2, an optional #FMTDECIMAL line 3, then records) lives inline in Form1.LoadData. Copying it here would mean keeping two parsers in step. Instead I'm pulling it out into an internal static Form1.ImportData that both forms call. I'm adding a pSync flag because the two callers treat duplicate IDs differently: Form1 passes false and keeps its insert-only behaviour, while this form passes true so a later line with a known ID replaces that contact and is counted in RecordUpdated.

Here I'll call ImportData right after the delete, with argx["del"], fieldName, AppsType, VersionNo and progressBar1. The created/updated message appears only when it returns true, since errors are already shown inside. I'll wire BtnStart.Click to run LoadData and then close the form. If "sqlite" isn't passed, the textbox is probably left empty, and that still needs a look. Tests should cover three cases. An export with two lines for one ID should give one created and one updated, with the later values stored. A missing import file should leave the old database untouched. Start should close the form.